The week plan goes wrong on a Sunday: it opens on the following Monday instead of the Monday of the current week. Orders on a Saturday, or at 18:00 or later, never appear in the grid, so planned work silently goes missing. Every order in the shown week should show up in a cell. Weekend orders belong in the Friday column and late orders in the 17:00 row. Controls that are cleared from the grid should also be released properly.

The Monday calculation, `DateTime.Today.AddDays(-1 * DayOfWeek + 1)`, is correct Monday through Saturday. On a Sunday (0) it adds one day and lands on the next Monday. I'll use `-((DayOfWeek + 6) % 7)` instead, which treats Sunday as the seventh day and goes back six days. The same formula is copied in Wochenplan, where a comment says it must match this control, and in the PlanTest base. All three have to change together, or the form and the control start on different weeks.

In the cell placement, Sunday already goes to column 5, but Saturday (6) stays 6. `time.Hour - 6` only falls back to row 11 when it is <= 0, so 18:00 yields 12. Those cells are probably outside the grid, and the surrounding try drops the failed add without a word. Rather than widen the grid, I'll clamp both values: day 0 or above 5 goes to 5, and hour <= 0 or above 11 goes to 11. That matches how Sunday and early hours are already handled. While I'm here, the clearing loop removes UcPlanEintrag controls without disposing them, so I'll dispose each one. The form's Dispose should also dispose its context. The test should pin down that the Monday label shows the right date, that Saturday 10:00 lands at column 5, row 4, and that Wednesday 18:00 lands at column 3, row 11.